The backing field behind the EndCAN_FuelConsumptionTotalL property in the view model carries a typo'd name with a doubled "e" prefix. That breaks the naming pattern of the neighbouring fields and makes the code harder to read and search. Rename the field to follow the usual convention, with no change in behaviour.

The EndCAN_FuelConsumptionTotalL property stores its value in a private nullable double named _eEndCAN_FuelConsumptionTotalL. The extra "e" before "End" looks like a typo. The logic itself is fine: the getter returns the field, and the setter compares against the field, assigns it and raises property-changed notifications for both EndCAN_FuelConsumptionTotalL and EndCAN_FuelConsumptionTotalGal. The only problem is the field name, which breaks the underscore-plus-camel-case pattern that a field for this property should follow.

I am renaming the field to _endCAN_FuelConsumptionTotalL and updating the declaration, the getter and both uses in the setter together. Because the field is private, nothing outside the class can depend on it. Still, I should search the rest of the class, probably the gallon conversion property, for any other reference to the old name, so the build does not break. The public property name and the notification strings stay exactly as they are, so bindings are unaffected. A test only needs to confirm that setting a new value raises both notifications and that the getter returns it.